When a player drives through a checkpoint, the next checkpoint lands in the wrong place whenever the waypoint route's parent is not at the world origin. It should sit on the next waypoint in the world, just as it does when the level starts, so that routes can be placed anywhere.

Right now the checkpoint is placed in two places. At start it copies the waypoint's world position and rotation from container.waypoints[currentPoint]. In the trigger handler, after a player passes through, it adds 20 score, plays "Score", advances currentPoint, then copies transform.localPosition but the world rotation. The two only agree when the waypoints' parent sits at the origin. With a container moved elsewhere, the checkpoint jumps to a spot offset from the route, while its rotation stays correct. A comment next to the start code already flags this mismatch.

The fix is to make the trigger handler read transform.position like the start code does, and to drop the comment since it will no longer be true. I won't convert local to world through the parent. World position is what the checkpoint's own transform.position needs anyway. A test should build a route offset from the origin, then drive through several checkpoints. After each pass, the checkpoint's position and rotation should equal the waypoint's world values.